The two-hop translator, which goes from the source language through English to the target, mishandles the pages it scrapes. HTML entities such as &#39; and &amp; reach the caller as raw text. The English intermediate text goes into the second request still encoded. A page without the result marker silently yields a slice of unrelated markup. A page missing the closing div throws ArgumentOutOfRangeException. Callers should get plain decoded text, and an unreadable page should fail the way a bad web response does.

Today each hop downloads a page, cuts from IndexOf("id=result_box") + 24, and keeps everything up to the first "</div". When the marker is missing, IndexOf returns -1, so the cut starts at index 23 of the page. The caller gets whatever happens to sit there; the current test even asserts "01234567890cut" from a page with no marker. When "</div" is missing, Substring gets -1 and throws ArgumentOutOfRangeException. The sliced text is never decoded. Entities therefore go into the second request's URL and come back to the caller as they are.

I will check both IndexOf results on both hops before cutting. If either is below zero, I throw WebException, which is the failure a caller of a web-backed call already expects, instead of a confusing index exception or garbage text. The two hops share the same parsing, so both need the same guards. After slicing, I pass the text through WebUtility.HtmlDecode. That way the English text is sent decoded, and the returned text is decoded too. I will also put the WebClient in a using declaration so it is disposed. The comments that describe the old -1 behaviour need rewriting.

The tests should cover four failing cases: no marker on the first page, no marker on the second, and no "</div" after the marker on either hop. Each one must throw WebException. Decoding also needs a test. The returned text should be decoded ("l'ami & moi"), and the query text of the second request should be the decoded first result ("it's <me>").